The van-data processing code no longer builds against the shared enumerations in SL_Tools.Enums. It refers to event types, a data source and parameter keys by names that the shared enums do not provide, and two parameter keys it uses (the rest-activity kind and the manual driver declaration) have no value there at all. Please bring this processing in line with the shared vocabulary: rest, non-diagnostic activity, driver card insert and extract, calendar-day boundaries, and disk images. Session reconstruction, merging, filtering and duration checks must behave as they did before, so that generated output does not change.

This process walks each driver's activity lines and rebuilds working sessions. It writes a start line before the first working event. When the person or vehicle changes, or a long availability or stop-not-allowed gap exceeds lgtMaxEvent, it writes an end line, with Duration forced to 0. When a line is already an end marker, it treats the session as closed. Later, it merges neighbouring lines, moves a start line onto the time of the line that follows it, keeps only the session-relevant event types, and computes durations. A waiting, work or driving line that runs longer than its own limit becomes stop-not-allowed. All of this uses MDTPEvent names such as AvailabilityTime, StopNotAllowed, StartDuringThePeriod, EndDuringThePeriod, StartAndEndOfTheD1Period, EndAndEndOfTheD1Period, DrivingTime, Work and WaitingTime.

The shared enums use a different vocabulary, so those references probably no longer resolve. I map each name onto its counterpart. Availability becomes Resting, stop-not-allowed becomes ActNonDiag, and start or end during the period becomes InsertDriver1 or ExtractDriver1. The D1-period start and end become BeginCalendarDay and EndCalendarDay. Driving, Working and Waiting replace the old activity names. For the picture lookup, the front-camera data source becomes MDTPDataSource.Disk. The two picture keys become DiskImgCenter and DiskImgMagnifingGlass. The enum file says the disk image values sit at 3998 and 3999, and I still need to check which is which. The logic stays as it is. Only the members it compares against change, and each old pair keeps its role: the two "non-working" kinds, the two "start" kinds and the two "end" kinds.

The parameter side needs work in the shared enum file too. This code reads MDTPParamInt.ActivityKind to decide whether two rest lines merge, with -1 when the key is missing. It also checks MDTPParamString.ManualDriverDeclaration, which may only be written on start and other-time lines. Neither key has a value yet. I give ActivityKind 1009 from the free 1009–1012 range, and ManualDriverDeclaration 3008 from the free 3008–3012 range. I also add EventConfirm at 1010, which I expect the merge logic to need. The protocol numbers for these keys are not known here, so I say so in their doc comments.

An obvious alternative is to add the old event names back as aliases in MDTPEvent. That would build with fewer edits. But it would leave two names for one value, and the duration switch would risk duplicate case labels. The shared enum is the reference, so the callers should follow it. The Othertime comparison already goes through an int cast, and I leave it alone.

The edge cases sit where pairs were treated alike. The gap check before an end line groups Resting and ActNonDiag together. The end-line time only moves forward by Duration for events outside that pair. The start-line retiming accepts Resting as a following line but not ActNonDiag. A line that is already EndCalendarDay or ExtractDriver1 must still clear needToBeRefreshed, so that no second end line appears. The over-long conversion must now produce ActNonDiag, and that line must still pass the filter. Several comments still say "availability" and "stop-not-allowed"; they are harmless but worth tidying later. Other files that use these enum members still need a look.

Tests should cover a few things. A sequence of Resting then Driving should produce exactly one InsertDriver1 line carrying the driving line's time. A working line at 08:00:00 with 2700 s should close at 08:45:00 with an ExtractDriver1 line. A Resting gap longer than lgtMaxEvent should close the session. Two Resting lines should merge only when ActivityKind matches. Over-long Waiting, Working and Driving lines should become ActNonDiag. The manual declaration should appear only on InsertDriver1, BeginCalendarDay and other-time lines. The image name should come from a Disk-sourced file.